Several UI test classes each carry their own copy of the "unlock a quest, go to the first map's quest list, pick its row, press action" steps, and the copies have drifted: some skip unlocking, some wait differently. Tests should share one way to start a quest so they stay consistent.

Today the story/shop/touch tests have a private Start(quest, row). It sets Save.data.quest_data[quest * 2] to 1, calls ToQuests, picks the row, waits a frame, taps BtnAction and waits again. BattleTests has ToBattle, which skips the unlock and the final wait, so the unlock-needing test sets the flag by hand. SoundTests inlines the steps with its own 40-frame wait and a 200-frame wait after BtnAction. I'll lift Start into the shared Play base as a protected static StartQuest(quest, row), next to Pick and ToQuests, and make every caller use it.

Setting the unlock flag for quest 0 probably does no harm, but that still needs a look. Callers must adjust. WinTheFirstQuest drops its own Host.Wait(1) because the helper now waits after BtnAction. Tests that waited after starting keep their own waits on top. TimeRunningOutRunsAway no longer sets the flag itself. SoundTests loses its 40-frame pause, so it has to be re-checked. All the existing assertions on Mode(), Drawn and volumes should still hold after the switch.